After switching home tabs away and back, a carousel slot on the home screen can open a different video from the poster it shows. Clicking a carousel image must always play the item whose poster that slot displays, whatever tabs were visited before.

In HomeFrame, the carousel resolves items through `key`, both when loading posters by `_offset` and in the image click handler that reads `dataOfObj[i]` and calls `VideoPlay`. `key` probably follows the selected tab, so after a tab switch the lookup runs against the wrong list. The carousel is always fed from the movie root, so I will use `DataMgr.loginInfo.MovieRootId` directly in those places. When the tab view is rebuilt, the three posters are loaded for indices 0 to 2, not for `dataOfObj[i]`, so the picture and the click target can differ. That reload should index by `dataOfObj[i]`. The drag path also writes `dataOfObj[idx] = tempDataIdx`, which seems to overwrite the mapping that was just set from `_offset`. I plan to drop that write.

For the test, the player harness has to build `ScrollUnlimit` with `ScrollUnlimitItem` listeners in horizontal mode, as it already does for `ScrollUnlimit2`. The test switches to tab 1 and back to tab 0, then reads the poster id on `images2` and clicks `ImageOnClick2`. It asserts that the first `json_play` asset_id starts with that id, because a set opens its first scene.